Pressing F8 should switch to the integrated quote-and-trade view: the trade window comes up on its own and the main window is hidden. Closing that window should bring the main window back. Today the Trade command is an ordinary numbered UI command, so F8 cannot drive this mode.

At present `Trade` sits among the generic interface commands with the fixed value 20043. The comment there says those commands have values below `UICommandHandler.cst_基础ID_特殊命令_从自定义跳出`. The members at the top of the enum, such as `Notice = 系统消息` and `Setting = 交易配置`, take their values from named function constants instead. That is probably how keyboard-mapped functions are routed. So I am moving `Trade` into that group as `Trade = 行情交易一体化`, which lets the F8 mapping resolve to it like the other function commands. I am not adding a second enum member beside the old one. I also leave 20044 and the rest of the list where they are rather than closing the gap, because their numbers may be stored or compared elsewhere.

The `行情交易一体化` constant has to exist, and I still need to check that its value does not collide with another member. Anything that stores or hard-codes 20043 also needs a look. The trade form also has to restore the main window when it closes, but only if `TradeOnly` is set. Tests should cover three things: F8 dispatches `Trade` and hides the main window, closing the form clears trade-only mode and shows the main window again, and closing it outside trade-only mode changes nothing.